Tidy the colour and vector literals across the game scripts. Opaque white is spelled out as a hand-built four-component colour in many places, and a zero vector likewise. These should read as the named Unity constants. One method also carries a stray serialization attribute that should go. Runtime behaviour must stay identical.

In LevelItem, both animated branches of Redraw reset m_ImageDone and m_Arrow to a freshly built Color(1, 1, 1, 1f) before the DOTween sequences run. The enemy scripts do the same with their sprite renderers in several places. The death splash also tweens scale from a literal all-zero Vector3. Color.white is exactly (1, 1, 1, 1) and Vector3.zero is exactly (0, 0, 0), so swapping them in changes no values. That includes the end value of the wound tween back to white. Only opaque white and the zero vector get swapped. Other colours, such as the dark red wound tint, stay as they are.

The [SerializeField] on the public Redraw method is also misplaced. The attribute is meant for fields, and the method is public anyway, so removing it serializes nothing differently. It probably only has to compile cleanly once it is gone. I'll check the other scripts for the same patterns so the codebase stays consistent. A test only needs to confirm the colours and the scale animation look the same as before.